The typed-line driver lets a test or a player do things no real player can. "Class.Method" calls any public method on an active object of that class under a panel: ad-SDK callbacks, buttons the guide or a menu keeps hidden, and methods no button is wired to. Tests that pass this way prove nothing about what a tap does. A line should work only when an active, shown button on the screen is bound to that handler (and to that argument, if one is given), and it should do exactly what tapping that button does. Anything else should be refused with an error.

Today the command path resolves the class by name in the game's assembly. It picks the first public instance method of that name declared there, skipping property setters, that can take the number of words given. It then takes an active component of that type lying on or under a UI panel, converts the words to the parameter types and invokes the method by reflection. The only gates are "public" and "under a panel". So SelectRolePanelMgr.VideoCallBack, which is really the ad SDK's result, can be called as if it were a tap. A mode button the guide hides stays reachable, and so does any public helper.

The cause is that the driver asks the code what it can call, when it should ask the screen what can be tapped. I am not going to add more checks on top of reflection, such as looking for a button near the component or whitelisting methods. Either way the test would still decide what the tap means, and the view would not. Instead I look for the Button components in the scene that are enabled and whose onClick runs Class.Method. When an argument is given, the event's stored m_argument must equal it. The button's transform and all its parents must also have nonzero x and y scale, because menus fold buttons away by shrinking them rather than deactivating them. Then I call button.onClick.Invoke(), so the handler runs with whatever the view bound, in the way a click would.

That changes the syntax slightly. Arguments become one argument: the rest of the line after the first space, trimmed, so it may contain spaces, and it is matched as text against the binding instead of being converted to a parameter type. The Convert helper and the System.Reflection import go away. UiObjects drops the under-a-panel filter, since being a live, shown button is now the test. I am relying on onClick having a Runs check against "Class.Method" and on the event exposing m_argument. Whether both exist as I expect still needs a look. Runs should probably also see listeners added in code, not only persistent ones.

The @ form keeps its two meanings. @Object matches a button whose own name is Object, or whose first persistent target's object has that name, since the button and its handler often live on different objects. Otherwise, a number selects the N-th matching button in screen order, counting from 0, as the cells of a strip do. A failure now reports "no button" with the whole line, which is clearer than the old per-class message. Inactive objects stay out because only active components are collected. A disabled Button is out because of the enabled check.

Other code has to follow. GuideMgr's talk advance was probably reached through a direct call. It now needs its own Button whose onClick runs SetNextTalk, enabled only while a talk is showing: on when the talk starts, off in SetCloseTalk and ShowFightGuide. Tests that set state by hand or called handlers their screen does not offer must go through what a player sees. They need longer waits before the start screen's buttons are live, a way past the notice and gift popups, and levels opened before modes that need them.

The tests should pin down the refusals and the positive path. Do("SelectRolePanelMgr.VideoCallBack") must throw ArgumentException and leave the diamond count unchanged. GetVideoAward must throw once the video button is gone after the daily limit. SetToStateMode must throw while the guide hides it. The pack button in a run should open exactly one PackagePanel after VIP is bought from the change-hero button.